The hand-written extensions to wsMainSoapClient no longer agree with the generated service proxy, so the EmailReaderService project fails to build. The declarations need to match the proxy again so the service and controller compile, without changing what any call sends or returns.

DepartmentListAsync is declared with Overloads. It builds a fresh ProductDepartmentList request from DepartmentID, ProductTypeID and strDealerCode, then returns a task of the ProductDepartmentList1 wrapper. VB requires that when one member with a given name in a class is marked Overloads, every other member with that name is too. The DepartmentListAsync members elsewhere in the partial class are probably declared without it, so this one modifier probably breaks the build. I will drop Overloads here rather than add it to the generated proxy, because any edit there is lost the next time the reference is refreshed. The method body and its return type stay exactly as they are.

The same mismatch shows up in the sibling partial files. Members such as SearchSelfInvoicesForPeriod2 and SaleOrderRetailSaveAndReturnMinimum claim Implements wsMainSoap members that the interface probably no longer declares, so those clauses have to go in the same pass. Dropping them means those methods can no longer be reached through a wsMainSoap reference, and the doc comment on SaleOrderRetailSaveAndReturnMinimum says it is reachable that way. Callers that rely on this still need a look, and that comment needs correcting.

One edge case needs checking. If another DepartmentListAsync has the identical parameter list, removing the modifier will not fix the build, and that collision has to be resolved separately. A test should pin down that the project compiles, and that DepartmentListAsync still completes with the wrapper holding the service's result.